The config-file test in CommonHelpersTests sets XDG_DATA_HOME to a fresh empty folder and never restores it. Because the variable belongs to the whole process, the change carries over into every test that runs later. It can also collide with tests that run at the same time and redirect the local application data folder or write the settings file there. The result is flaky, order-dependent failures. Tests that touch this shared state should leave it as they found it and should not run alongside one another.

Right now ConfigurationParametersAreSavedAndReadBackStartingWithoutAFile points XDG_DATA_HOME at TestFolders.NewEmptyFolder() and leaves it there. After that it checks that no config file exists, saves Theme and SavingPath, overwrites Theme, and reads the values back. Every later test in the process then resolves its data folder to that temporary directory. The class also belongs to no collection, so xUnit can run it in parallel with ZipWorkerTests. That class already sits in the "LocalApplicationData" collection because it redirects the same folder. ViewModelTests probably reads or writes the settings file through the same path, so it is exposed to this too.

I'll save the old value of XDG_DATA_HOME first and restore it in a finally block, so a failing assertion can't leak the override. The old value may be null, and setting the variable back to null removes it, which is the correct restore. Restoring only fixes ordering, though; it doesn't stop overlap. So CommonHelpersTests and ViewModelTests both join the existing serialized collection.

The CollectionDefinition with DisableParallelization currently lives beside ZipWorkerTests, and its comment talks only about the recent-projects test. Since three classes now share it, I'll move it next to TestFolders and reword the comment to cover both redirecting the folder and writing the settings file. The test's own assertions stay the same. What matters is that it still begins without a config file even when other tests in the collection have written one to the real location.